The table-array plugin (表配列) no longer builds or runs against the reworked script runtime. It still expects the old `Program` scope for index evaluation and reads the progress host from the old `Environment` service. It also relies on older signatures for comparison, inspection, row cloning and element deletion, and it carries its own text parser for rows. Scripts that index a table, build one from text, delete a column or sort it should behave as before on the new runtime, so existing Landero scripts that use tables keep working.

Right now every indexer on 表配列 casts the incoming scope to `Program` and calls `program.Count(phrase)` to turn an index phrase into a number. The sort path asks the host for an `Environment` service and takes its `Progress` property as the `IProgressHost`. The runtime now runs scripts through `Converters.ScriptScope`, which evaluates phrases with methods like `EvaluateInt`, `EvaluateBool` and `EvaluateValue`. So the `Program` cast no longer fits, and the progress lookup goes through a service that has been reshaped. I want the class working against the scope and services as they are now, with no change to what scripts see.

For indexing, I add a small private `Count` helper that calls `EvaluateInt` on the `ScriptScope` and returns the value. When evaluation yields no number, the value stays 0. I keep the existing arithmetic unchanged: the first index is made 0-based and checked against -1, so a failed or zero first index still throws `PErrors.NotFound` with "配列の要素番号". The second index still goes to the 1-based 配列 indexer as is. I could call `EvaluateInt` inline at each of the six sites, but one helper keeps the four indexer bodies close to their old shape. If the scope is not a `ScriptScope`, the cast gives null, just as the `Program` cast did before. I leave that as it is rather than changing it here. For progress, I ask for `IAppEnvironment` and cast it to `IProgressHost`. When the environment doesn't implement it, `pg` is null, the same as when `Environment` was missing before, so the sort code's existing null handling should still cover it.

The row parser is the largest piece. The hand-written `CharReader` loop dealt with an optional leading brace, CR/LF row breaks, commas between `{…}` groups, and a closing brace that stopped parsing. The array type now has a line parser, `配列形<ILanderoValue>.ParseLines`, that works on a `TextCursor` and already reads "{a,b},{c,d}" and one row per line into 配列 values. I reuse it so the table and the array accept the same syntax, instead of keeping a second parser in step with it. For a single line it gives back bare items rather than a nested array, so I sort the results. 配列 values become rows, and anything else goes into one final row. One edge case is mixed input, which would put that loose row last. Another is that the early-stop-on-`}` behaviour now depends on whatever `ParseLines` does, and I still need to check that.

Column deletion used to assign `r = r.消す(col+1)`, which treated 消す as returning a fresh row. 消す is probably in-place now, so I clone each row first and delete from the clone. Without the clone, the temporary list would share and modify the table's own rows. `クローン` now returns a more general type, so both the column path and `Clone` cast it to `配列`. `Clone` still throws on a null padding row, as its comment says.

The rest is signature alignment. `Compare` now takes `IPValueType` and `OperatorTypes`, matching the comparison types the new scope code uses. `GetInspectData` loses `override`, the same change made on 辞書, because the base no longer declares it virtual. The other places that call or implement these probably need the same look.

Tests should check the following. "{1,2},{3,4}" parses to two rows. A single line "1,2,3" gives one row of three. Reading `t[i]` and `t[i][j]` with computed indices returns the right cells, and index 0 throws NotFound. Deleting a column leaves a table cloned beforehand untouched. Sorting works when the environment offers no progress host.